The code in this file still names the preference levels in the all-caps style, as PreferenceTypes.PROJECT and PreferenceTypes.GLOBAL. Other files in the project name them in Pascal case, so this file is out of step with the rest of the codebase. Every reference here should use the current names, so that the file builds alongside the other files and reads the same way they do. The behaviour must stay exactly as it is.

This file compares or passes PreferenceTypes.PROJECT and PreferenceTypes.GLOBAL in four places. In the match-colours check, only the project level can turn on isMatchColorProjectSettingEnabled. The global overload forwards to GetSortedChildFaceplateSystemGroupColors with GLOBAL. The control-station model lookup uses the project's cached list only when the type is PROJECT. The fixture import reads the Rgb preference at the PROJECT level. Related files use PreferenceTypes.Project, Global and Application, for example DomainObjectBase.GetProjectPreference and the one-line device-number lookup. This file needs the same spelling. I am keeping it to a rename and adding no alias or wrapper, because a second spelling of the same member would only leave the mismatch in place.

The logic must not change. Each equality check and each argument keeps the same level, so the project branch is still taken only for the project level, and anything else still falls back to global preferences. The Convert.ToBoolean call in the fixture import discards its result, and I am leaving that exactly as it is. The fields are probably just renamed, but the enum's numeric values still need a look so that nothing stored or serialized by value shifts. There are other all-caps references across the project, but not each of them needs the same rename. A test should check that a project preference still enables match-colours, that the global path never does, and that project-type lookups still return the project's own model infos.